Tests that simulate restarting the game mid-test reset the engine directly. Any exception a script logged before that reset is lost, so a test can pass despite a failure in an earlier run. Every run within a test should count toward failing it.

Today GameTest.Dispose scans Engine.Log for lines starting with "Exception: " and asserts the list is empty. That check only sees the log at the end of the test. LevelsTests, ScoresTests and EntryTests call Engine.Reset(dataPath) partway through to simulate a relaunch on the same device, with saved files kept. That reset probably clears the log, so exceptions from the first launch vanish. I'll give GameTest a protected Restart() that copies the current exception lines into a list kept across resets, then resets the engine. Dispose calls Restart itself and asserts on the accumulated list, so one path covers both cases.

Adding a flag or log-preserving option to Engine.Reset is the other way to do it. It would change engine semantics for everyone. Keeping it in the test base is narrower. The data directory still gets deleted after that final Restart, matching today's order. Every direct mid-test Engine.Reset call in these tests switches to Restart(). A good test would throw in a script before Restart and confirm Dispose still fails.